When the toolbar loads with a default tool, the tools menu button takes that tool's caption and image, but the active category does not follow. The UI then shows one tool while the application acts on a different category. Applying the default tool should behave exactly as if the user had left-clicked it, so that the active category, caption and image all agree from the start.

Today, once a default tool is found, the code runs CheckExclusiveTool against _plugInBar and _whatBar. It copies the tool's small image and caption onto _toolsMenuButton, calls SetMaximumDockableAreaSize, and then calls SetToolState with MouseButtons.Left. SetToolState appears to change only the tool's state. It does not go through the path a real click takes, which is probably where the active category is switched. That is how the button ends up out of step with the category. I will route the default tool through ButtonClick with a left button instead, so startup and a user click share one code path. I prefer this to copying the category update into this branch, which could drift from the click handler over time.

While I am here, CheckExclusiveTool is called without this. It probably does not need instance state and becomes static, so its declaration has to match. The per-tool routine in the category loop is called as buildPopupSubToolbar instead of CategoryAddTool, with the same arguments. That method's declaration and any other callers still need a look so the names agree. I need to check that ButtonClick tolerates being called before the user has done anything, and that it does not undo the caption or image just set. A test should load with a default tool and assert that the active category matches the tool shown on _toolsMenuButton.